Some local names in this dependency-graph tool say something other than what they hold, and that makes the code harder to follow. The variable holding the reflected ServiceCollection type has a cryptic abbreviation. The dictionary used for graph walking is named as if it were keyed by service, but its own comment says it maps implementation names to implementation types. The summary on the bin-resolution handler also calls the tool a "probe". I want these names and that comment to say what the code actually does, with no change in behaviour, so future readers are not misled.

In the entry code, the tool loads assemblies from the bin directory and looks up Microsoft.Extensions.DependencyInjection.ServiceCollection by name. It keeps the result in smcType. The abbreviation does not clearly point to ServiceCollection, so a reader has to go back to the FindType call to learn what it is. I will rename it to serviceCollectionType and update its uses: the null check that returns 3 and the Activator.CreateInstance call that builds the collection. The error text and return codes stay the same.

The bigger problem is the dictionary in the registration walk. It is called implByService, but the comment beside it reads "implementation name -> implementation type". The code matches the comment: entries are keyed by reg.ImplFull and only added when impl is not null and the key is not already present. Someone reading the name would expect service names as keys, which is wrong and could lead to a misuse when the edge-building code is changed. I will rename it to implByName. That name fits the comment better than renaming it after the value or changing the comment to fit the name.

I must update every reference: the declaration, the ContainsKey and indexer use inside the descriptor loop, and the foreach that builds the constructor edges and externalDeps. A search of the file should confirm nothing else refers to the old names. They are locals, so no other file can depend on them. The first-wins rule, where a later descriptor with the same ImplFull does not replace the earlier one, must stay as it is.

The doc summary on ResolveFromBin calls the tool "the probe". That clashes with the separate "extra probe directories" mentioned in the same sentence, so I will change it to "the program's own folder" to match the Program class. This is a comment change only.

No behaviour changes, so I need no new test. Building the project and checking that the output for a known composition is the same before and after would be enough to confirm the rename broke nothing.